The window persistence handlers quietly do nothing when their sender is not a Window. This hides wiring mistakes: a handler attached to the wrong object just stops saving or restoring layout, with no sign why. Misuse should show up as an error instead.

Both handlers cast the sender with `sender as Window` and bail out early if the result is null. The loading handler returns together with the checks for a missing runtimeSetting or an empty ContainerUid. The closing handler returns together with the `e.Cancel` check. These handlers are only meant to be attached to windows, so a null pWindow means a registration bug, not a normal case. Returning quietly turns that bug into settings that are silently lost. I will drop only the pWindow part of each guard. The real early exits stay: a missing or container-less runtimeSetting still returns, and a cancelled close still returns. In the loading handler, m_RuntimeSettingsOfLoadingWindow is still cleared before the check. In the closing handler, m_SizeInPixelsOnClosing is still reset to Empty first.

A wrong sender should then fail where pWindow is used later, probably with a null dereference. I still need to check that every later use really needs the window, so the failure is clear and not something odd further down. The related reflection helpers get the same treatment: they stop treating an empty member name as a silent no-op. Tests should cover three cases. A proper Window sender behaves exactly as before. A cancelled close still skips saving. A non-Window sender no longer passes without notice.